The remote settings integration has no test that confirms each long key listed in its configuration is written when the profile loads. If a listed long is skipped or left at its old value, nothing fails. Coverage is wanted so that this behaviour is protected against regressions.

The remote settings API reacts to Message.ProfileLoaded and, I believe, fills local data from remote values for the keys it is configured with, including a set of long keys. I can't tell from this test file alone exactly how it resolves each key, so I still need to check the implementation. What I want pinned down is that every listed long is written, not only the first one and not only keys that already hold a default. In the test setup, remote values are probably absent, so a written long should fall back to 0.

The test starts the mergegames scene, waits a frame, and gets the UnityRemoteSettingsAPI through StaticType.RemoteSettings. It sets longKeys to two entries, "longs.none" first and "longs.daily" second. It then gives the daily DataLong a value of 5 and sends ProfileLoaded. Asserting that daily ends up at 0 shows that the second entry was processed and overwritten. If the loop stopped early or skipped that key, the value would stay at 5.